In Bank, the private helper named getTrain is misleading. DoOnMouseUp only needs to know whether any child "via" Railway has a train on it, but the helper hands back the train itself. It should state that yes/no question plainly so the click condition reads clearly. Payout behaviour must not change.

Today the helper loops over the bank's child transforms. For the first one tagged "via" whose Railway.getTrain() is non-null, it calls getTrain() a second time and returns that TrainMovement. Otherwise it returns null. Its only caller I need to touch is DoOnMouseUp, which tests the result against null together with !pagado. Nothing uses the returned object. So the helper does double work and hides what the condition really asks, which is whether a train is present. I'm replacing it with a bool helper, hayTren, that returns true on the first matching child and false otherwise. The Spanish name fits the file's existing naming, such as pagado. Since the method is private, other callers probably don't exist, but I'll confirm.

The behaviour stays identical. The same tag check is used, the loop still stops early, and a bank with no "via" children or no trains still refuses the payout. A test should check that clicking pays coins once when a train sits on a child via, and pays nothing when no train is present.